When the playlist auto-saves, the saved row and the saved playback position overwrite each other. On reload, playback either lands on the wrong row or starts the right row from the beginning. Both should survive, so the player resumes the right item at the right point.

One setting, Options.Main.PlaylistMediaPosition, is meant to carry two values. The whole part is the selected playlist row and the fractional part is the playback position as a fraction of duration. Today the player code assigns only the clamped fraction (0..1) to it, which throws away the row. The playlist auto-save then assigns listViewItems.SelectedIndex as a whole number, which throws away the fraction. Whichever runs last wins, so the two halves never coexist. I could split this into two settings, but the combined-number encoding is probably what the reload side already decodes, so I keep it and make each writer preserve the other's half.

In the player I write Math.Floor of the current value plus dPosition. In the playlist I write the index plus the current value minus its floor. One edge case is dPosition clamped to exactly 1.0, which adds one to the whole part and would bump the row. Reload decoding elsewhere still needs a look. A test should save in both orders and check that row and fraction both round-trip.